Several test classes each keep their own small reflection helpers for reading a window's private fields and calling its handlers. These copies have drifted: they differ in names, in which member access they reach, and in how they pass arguments. The tests should share one consistent way of doing this, so behaviour doesn't depend on which test file you are in.

In this test class, Field looks a field up with NonPublic | Instance only. Call looks the method up the same way and passes (null, EventArgs.Empty), cut down to however many parameters the method takes. Other schedule test classes carry their own copies. Some include Public, some call the helper Get instead of Field, and some Call overloads take explicit args. A fix to one copy won't reach the others, and a public field or handler would fail only in some files.

I'll put one Field and one Call in TestData, with Instance | NonPublic | Public. Call falls back to (null, EventArgs.Empty) only when no args are given and the method has two parameters. Otherwise it passes the args as given. This file then drops its copies and adds a using static for TestData. Unlike the old Call here, a no-argument call to a method that doesn't take two parameters gets no automatic arguments. I still need to check that no call here relies on the old truncation to one argument. The other test classes get the same treatment, with Get renamed to Field. The existing tests passing unchanged is what pins this down.